There are two bugs in the Banco pages code. First, when another row is clicked while a row is being edited, the old record is written back and then the details of the row below the clicked one are shown instead of the clicked row. Second, in the accounts CSV export the Kontonummer, Kreditinstitut and IBAN columns hold the wrong fields. Both should show or export the correct data.

In the row-click path, when the edited row is abandoned and the recordset isn't at EOF, the code calls FillRow(mEditRow, rs) to put the old record back, then increments Row. The comment claims FillRow moves the clicked row down by one. But FillRow only rewrites the contents of mEditRow. It inserts nothing, so the clicked index is still valid. The increment is what makes the wrong row's details appear. Dropping the increment and fixing the comment should be enough. I should still check that FillRow really never inserts rows, and whether clicking a row above versus below the edited row behaves any differently. A test should click a different row while editing and confirm that the details shown belong to the clicked row.

In the export, account-type rows leave Vertragsnummer empty and then write Notiz, Vwz and Vertragsnummer under the Kontonummer, Kreditinstitut and IBAN headers. For account types the account number probably lives in Name, the bank in Vwz and the IBAN in Notiz, so the right order is Name, Vwz, Notiz. The header comment should be updated to match. The column count stays the same, and the sign stripping on Betrag is not touched. A test should export an account entry and check that each of the three columns holds the expected value.